The cache load and save methods in the generic data list class each build a JSON serializer settings object held in a local named `jsetting`. The name is cryptic and reads poorly next to the surrounding code. Rename that local to something plain and readable in both places, so the two paths stay easy to compare. Serialization behaviour must not change.

Right now the method that reads from `_cachePath` and the method that writes back to it both create a `JsonSerializerSettings` in a local called `jsetting`. Each sets indented formatting, `TypeNameHandling.Auto` and a `PropsIgnoreContractResolver`, and passes it to `JsonConvert.DeserializeObject<List<TData>>` or `SerializeObject` inside the `_listMutex` lock. The name `jsetting` is terse and doesn't match the type. I'm renaming it to `settings` in both methods and keeping every assignment and call exactly as it is. That way the resulting JSON, the type name handling and the property filtering stay identical, and existing cache files still load.

I could also pull the duplicated settings into one shared helper or a static field, since the two blocks match. That would turn a pure rename into a real change, though. A shared `PropsIgnoreContractResolver` instance might behave differently if it caches contracts or holds state, and I'd have to check that first. So I'm leaving each method building its own settings. Since this is a local rename, nothing else in this file or elsewhere should depend on the name. Only this file is being touched, so I still need to check that it builds. An existing save-then-load round trip of `_datas` should already cover this and should still pass unchanged.